The tutorial step scripts (ManualBalance and its sibling tutorial triggers) are harder to read than they need to be. Locals are declared far from where they are first assigned, some locals are never used, and component lookups carry redundant parentheses around the GetComponent call being cast. The code should be tidied so each script reads clearly and consistently, with no change to how any tutorial step behaves.

In ManualBalance.Update, a local `mainTutorial mainTut;` is declared in the middle of the alive block, just after the rotation nudge. It is only assigned later, inside the completion branch, where the step hides the message, unpauses, and destroys itself. The early declaration serves no purpose and makes the flow harder to follow. Every lookup also has the form `(mainTutorial)(this.mainTutorialObject.GetComponent("mainTutorial"))`, and the extra parentheses add nothing. The same holds for the Balance lookup in implement() and the lookup in pauseGame().

I plan to declare `mainTut` at the point of use inside the completion branch and drop the redundant parentheses around each cast. I am keeping the string-based GetComponent calls with explicit casts, even though the generic form would be neater. Switching lookup style across every tutorial script is a bigger change than pure cleanup calls for. This pass should not alter which component is found or how a missing component fails. The sibling scripts need the same treatment. TiltToBalance has leftover unused locals (`x`, `y`, `originalZ`, `xBalance`) and the same early `mainTut` declaration. TutorialFlipTrick, TapManual and holdGrind only need the parenthesis cleanup.

Nothing here should change behaviour. The rotation, the z-lock to startPos, the completion check, the pause and resume calls, and the self-destroy all stay in the same order. Any check should confirm that each tutorial step still pauses on collision, shows its message, enables its mechanic script (TiltToBalance instead calls setHBalance(true)), and on completion hides the message, unpauses, and removes itself. A successful compile is the main gate.